The synchronisation test runs the public SynNews and SynProduct calls by writing its own throwaway page into the site folder, posting to it, and deleting it afterwards. That plumbing sits inline in the test. A new cart test needs the same way of running code inside the live site. We want one shared, reusable way to run a snippet in-site and get its output, so tests stay short and consistent.

Today NewsAndProductsAreSynchronised builds a path next to the folder named by SITE_DB and writes a fixed synctest.aspx there, with the Page directive and the two Biz91 calls. It posts the form fields to that page through Browser.Post and deletes the file in a finally block. The same steps will be needed for the new shop cart test, which wants to call ShopCart methods directly and write the results out. Copying the write, post and delete block into each test invites drift, and a fixed file name means two tests could overwrite each other's page if they ever ran side by side.

I will move this into Browser as InSite(pageBody, params fields). It generates a unique name with "intest" plus a Guid, writes the Page directive in front of the body, posts the fields, and always deletes the file. Putting it on Browser, not in a test base class, fits because it is built on Post and every test already creates a Browser. The sync test then passes only the two calls and its fields, and keeps the same expected answer and the same checks on the BIZ91_DATA file. For the cart tests, the thing to pin down is that a multi-line code block in the body runs and its Response.Write output comes back as the answer. The sync assertions must still pass unchanged.